Gauge label expressions are evaluated with a different context type than the other gauge evaluation sites use. All of these sites should pass the same run-space context to the compiled expression, so labels keep evaluating and keep reporting faults just as before.

Today the label path calls GetExpressionValue on the label's compiled expression with a new ExpressionContext built from the run space and two nulls. The other gauge sites build an ExpressionEvaluationContext in the same position. These are two different names for what is meant to be one context argument, and they are probably out of step with the parameter GetExpressionValue now takes. I'll construct the run-space context type instead, with the same three arguments. The other sites get the same swap. I'm not wrapping or adapting the old context, because the call only needs the run space with no extra state.

Everything else in the call stays as it is. That includes the cast to ElementRunSpace for the trace sink, the default UnitType, the nulls, and the ThrowingErrorSink. That sink is what turns evaluation faults into the exceptions caught below. A test should evaluate a label whose result type is the default and check that it is still formatted as a number. It should also check that a faulting expression still raises the caught exception.